The service lifestyle names that sync processes pass to their base classes (Transient, PerCall, PerDSMSyncProcess) do not say clearly whether a service proxy is cached, recreated or reused, and they read like container lifestyles. Rename them to say what each does, and keep process behaviour the same.

SparePartLocalizationDownloadProcess passes ServiceLifeStyle.Transient to its NegotiableDataDownloadProcess base. Other processes pass PerCall or PerDSMSyncProcess. "Transient" and "PerCall" sound like Castle-style container lifestyles, which this file imports logging from, but the enum lives in DSMApplication.Service.Utilities and probably only decides how the service proxy is held. The names hide that. I'm renaming the members to NoCache, Recreate and Reuse. I'm not adding a mapping layer or obsolete aliases, because old names left next to new ones would keep the confusion going.

Each value maps one-to-one, so behaviour should stay the same. Every process that uses the enum has to change with it: the download processes, the upload processes and the iBaseSearch process. While I'm in these files I'm also dropping usings that now look unused, such as DSMApplication.Service.Business here. I still need to check that nothing in this file uses that namespace. The comment on EventTypeDownloadProcess still says "Transient", so it needs a look. A test should check that each process still picks the same proxy handling as before the rename.